When the map scene loads, every activity entry in the HUD's entry group is visible, including entries for activities that are not running. Only entries for activities that currently have a controller should show. Others should stay hidden until their activity starts, so players aren't shown buttons for activities they can't play.

Right now GameManager nests the AddHudChildren calls. It builds the MapButtonEntryGroup under uiRoot and adds all seven activity entry types (FoodTruck, SaveMoney, Balloon, Beach, FindDucks, LuckyStreak, ToyCarRacing) straight into it. Nothing hides the entries whose activity is inactive, so all of them appear. I'll keep the group's transform in a local variable. After adding the entries, I'll walk its children and call Hide(false) on each ActivityEntry where ActivityManager.Instance.GetController(entry.GetActivityType()) returns null. I'm doing this centrally in the setup so the seven entry classes don't each need the same check. The controller's UpdateView call is what should bring a hidden entry back once its activity starts. I should confirm that path actually shows the entry, and that Hide(false) means hiding without animation.

The test should check three things through the names of the active children. With no activities served, no entries show. With only FoodTruck served, only FoodTruckActivityEntry shows. After a later RequestActivityList that adds Balloon, both Balloon and FoodTruck entries show, so an activity that starts late still reveals its entry.